The term checks index the player's counters with bare numbers: 0 for the developed count, 2 for the yearly visitor count. A reader cannot tell which counter is meant, and a wrong index goes unnoticed. The checks should refer to the counters by name, as the rest of the codebase is starting to do.

In this file, TERM_DEVELOP_NUM compares the target read from term_ (offset by save_.ints[13]) against apdat_.player_.count_[0]. TERM_VISITOR_YEAR compares term_[1] against count_[2]. Elsewhere, the worker code increments count_[Player.COUNT_DEVELOP] when a build finishes. The guest code bumps COUNT_MONTH_GUEST, COUNT_YEAR_GUEST and COUNT_TOTAL_GUEST together. The info form reads the same slots by those names. So 0 is the develop counter and 2 is the yearly guest counter, but only if you already know the layout. Hard-coded indices here could drift from the named constants without anyone seeing it.

I'll swap both literals for game.Player.COUNT_DEVELOP and game.Player.COUNT_YEAR_GUEST. I qualify them with game. because this file sits in namespace data. A sibling term file is making the same swap for TERM_VISITOR. The comparisons and their <= direction stay unchanged, so behaviour should not change. A test should check that both terms still pass exactly at the threshold and fail just below it.